The guild variant of the square player name label can end up not showing, because its container is never opened during Setup. The guild player name should be visible once it is set up, like the other player name labels.

Today `Setup` on `UISquareGuildPlayerName` stores the guild name and emblem code, calls the base Setup, fills the guild label, and sets the emblem sprite through `ChangeSimpleSprite` when an emblem applies. Then it calls `AddSortUIOrController`. Nothing in this method opens the container, so the label is registered for sorting while it is probably still closed or hidden. Whether the base Setup or other subclasses open it needs a look, but this override does not. I plan to call `Open()` at the end, after the label and emblem are filled and right before `AddSortUIOrController`.

That order means the content is ready before it is visible. It also means the sort list only ever gets an element that is already open. I also want the summary comment to say that the container is opened before it is added to the sort list. I need to check whether other files hide or open these labels, so Setup does not open them twice. A test should set up a guild name, with and without an emblem, and check that the container is open at the moment it is added for sorting.